The finale script for Daddy's Little Girl carries trailing comments on its branch conditions, such as "//busted", "//setup", "//mission_a_1", "//post m_a_1" and "//post m_a_2: post custody meeting". These labels are terse, partly internal shorthand, and add noise next to code that already reads clearly through its stage numbers and the guards on CurrentSetup. As part of a wider tidy-up across the mod's scripts, the comments should be dropped. Mission behaviour must stay exactly the same: busted handling, the clock and wanted-level setup, stage progression and the subtitles shown must not change.

Today onTick in DaddysLittleGirl_Finale runs only while MoreHeists.InMission is set and the mission is not dead or failed. It checks IS_PLAYER_BEING_ARRESTED. When CurrentSetup is 5 and the player is busted, it calls Stop and Utils.WasBusted. Otherwise it works through an if/else-if chain on stage, from 1 up to at least 5. Each of those conditions ends in a trailing label comment. The labels repeat what the condition already says, and the shorthand ones like "m_a_1" are unclear to anyone reading cold. That is the whole motivation: the comments carry little information and clutter the branches.

The other files in this pass remove unused or duplicated using directives: the `Keys = GTA.Control` alias and a doubled `System.Drawing`. So this file's part is the matching cosmetic step. I am only deleting the comment text after each condition and leaving the opening braces where they are. I could rewrite the labels into clearer prose instead, but the stage numbers together with the subtitle locale keys already orient a reader. Fuller comments would only restate them.

Edge cases are nil because no token other than comments changes. I need to be careful not to touch the conditions themselves, such as `Busted && MoreHeists.CurrentSetup == 5` and `MoreHeists.CurrentSetup == 5 && !Busted`, or the `else if (stage == N)` ordering. Whether other scripts still rely on the removed `Keys` alias needs a quick build to confirm. A test here amounts to the project compiling and a playthrough of the finale. That run should show stages 1 through 5 advancing as before, the busted path still calling WasBusted, and the same subtitles appearing.